The request handler exposes its result under a misspelled name, ReqestResult, and the same typo appears in its XML doc comment. Callers have to repeat the typo, and it is awkward to search for. The property should be spelled RequestResult everywhere it is declared and used.

RvtRequestHandler keeps a backing field _ReqestResult and exposes it through the public property ReqestResult. The setter calls Notify() so that bound listeners see new results. The class summary also says results come back "through ReqestResult". The name is just a typo, but it is public, so every consumer has to copy it. I will rename the field, the property and the comment text to the correct spelling. The getter and setter bodies, including the Notify() call, stay as they are. I am not adding an obsolete alias under the old name, because keeping the misspelling alive would defeat the purpose of the fix.

Callers have to be updated in the same change. The element-property request methods, GetActiveRvtDocSelection and GetRvtSelectedItemsProps, assign the property, and other code probably reads it. If Notify() uses CallerMemberName, the PropertyChanged event will now carry "RequestResult". Any XAML binding or handler that compares against the old string must therefore be found and updated, since the compiler will not catch those. A test should assign RequestResult and check that PropertyChanged fires with that exact name.